Entries in this list attribute are built as, and handed out as, a type with the opaque name n2CF5. Callers of PrimaryAt and SecondaryAt can't tell what they are getting. Sibling list classes are being moved to readable attribute type names too. This class should return a clearly named whitespace attribute type, and its parsing behaviour must not change.

The class splits its input into a primary and a secondary list. A comma-separated group goes to primary until the first comma, then to secondary, as the comment explains ("1 2, 3 4" and "1,2,3"). Each token becomes an n2CF5 built from the context and the token string. PrimaryAt and SecondaryAt cast the stored ArrayList entries back to n2CF5. The name tells a reader nothing. The same pattern appears in a sibling class with the same accessors, and other attribute classes in the namespace are being moved to descriptive types at the same time.

I'll switch to WhitespaceAttribute everywhere: at both construction sites and in both accessor return types and casts. Construction and retrieval have to change together, or the casts will throw at runtime. The splitting logic, the found flag and the reverse handling all stay as they are. Any callers that declare n2CF5 variables probably need updating and should be checked. A test should parse "1 2, 3 4" and "1,2,3" and check the primary and secondary counts and that each item is a WhitespaceAttribute.